In PlayerController, the field `bfirstTime` does not say what it tracks. It guards the one-time chance to see an ad screen and continue a run instead of the run ending. Rename it so it reads clearly, with no change in behavior.

Right now `bfirstTime` is set to true on the field and checked when the run would end. If it is still true and `rand.Next(10)` comes back below 2, which is a 20% chance, `uiScript.showAdScreen()` runs and the flag is set to false. Otherwise the else branch runs. The name says neither what is "first" nor what the flag is for, and the "b" prefix is unlike the other fields such as `distance` and `currentTime`. Renaming it to `firstChance` ties it to the one-time continue offer that the nearby comment describes.

This is only a rename. The condition, the probability and the point where the flag is cleared all stay the same. The field is private by default, so any other use should be inside this class. I will still search the file for every reference, including any reset at the start of a run. No new test is needed, but the 20%-once behavior should still hold afterwards.